Many test methods each repeat the same three-step setup to start a play console as a brand-new player: reset the engine loop, point the save file at a fresh temp file, then build the console. HazardTests even keeps its own private copy of this. We want one shared way to get that fresh start, so the tests can't drift apart on how a run begins.

In this file, both tests start by calling EngineLoop.Reset, setting PlayerPrefs.FilePath to Path.GetTempFileName, and then constructing a PlayConsole with a character and a room. The ending tests, the chase test and the vase test do the same inline. HazardTests already wraps it in a private static Start, but other classes can't reach that. If one spot ever forgets the temp save file, saved state from an earlier test can leak into a later one. So I'm moving the three steps into a public static helper in the Tests namespace, a FreshStart.Console taking the character type and the room. I'm deleting HazardTests' own Start instead of making it public, because its name reads like a hazard detail rather than the shared start of a new player's first run.

In this file, both tests call the helper with the same arguments they pass today, and the "using System.IO" goes away since nothing else in the file needs it. The vase test is a special case. After its first run it only resets the engine loop and builds a Priscilla console directly, so the second run probably reuses the same save file. I'm keeping that as it is. The existing assertions already cover the behaviour, so the tests should pass unchanged.